The word-search solver uses local names that say the opposite of what they hold, which misleads anyone reading or changing the search code. The variable that tracks the shortest non-empty keyword length is called as if it were a maximum. The grid's column count is called a "length", although the code says "width" everywhere else. The flag in the grid-merging routine suggests the two grids are the same size, when it really means they are joined side by side. I want these names to match their meaning in both search routines and in the merge routine, with behaviour left exactly as it is.

Both search routines declare `maxKey = int.MaxValue` and then lower it with `if (w.Length < maxKey)` for every non-empty word. So it ends up holding the shortest word length, not the longest. It is then decremented to the offset of that shortest word's last letter, and used in the early "can even the shortest word fit" check, as in `l + colStep*maxKey >= arrayLength`. The nearby comments already describe it as the shortest length, so the name is the only thing contradicting them. I rename it `minKey` in both routines, including the comment that walks through the 10-wide grid example with value 2.

`arrayLength` is `array[0].Length`, the number of columns. It sizes the first index of `used`, which is column-first. It bounds the column loop, appears in every right-edge check on `readCol`, and feeds the width-mismatch exception message. The exception text already says "width", and the merge routine already uses `myArrayWidth` and `addArrayWidth`, so `arrayWidth` matches the vocabulary the file already has. Beside `arrayHeight` it also reads as a clear pair. I change every occurrence in both routines.

In the merge routine, `equalDimensions` is set only when the heights match and either the widths differ or the grid is taller than wide. The comment explains that this case joins rows side by side, while two 5 by 5 grids are stacked. "Equal dimensions" is misleading, because two square grids of equal size are exactly the case where the flag stays false. `sideBySide` describes what the true branch does.

I keep this to renames only. It is tempting to tidy some of the bounds checks while I'm here, such as the prefix-loop check that uses `<=` and `>= -1` against span as a length, or the doubled off-grid test after the full-word check. But those touch behaviour, and mixing them in would make the rename harder to check. The `int.MaxValue` sentinel stays too. With no non-empty words, `KeyVals` stays empty and the value is never used, so renaming does not change that edge case.

The renames are all local variables, so nothing outside these methods should need to change. I still want to search the project for any reflection or string-based references to these names, and for copy-pasted siblings of these routines that should be renamed the same way. Since both search routines carry parallel code, I have to be careful to catch every occurrence in each. A missed one would either fail to compile or, worse, shadow nothing and compile fine if a field with the old name exists, so I should confirm there is no such field.

Because the behaviour must not change, the tests are regression tests. Existing searches should produce identical found-word sets and `used` arrays on grids with more columns than rows and the reverse. A case should put a short word ending exactly at the right edge and the bottom edge, to exercise the `minKey` and `arrayWidth` bounds. Both merge outcomes are worth pinning: equal heights with different widths joined side by side into a wider grid, and equal square grids stacked. The width-mismatch exception message should still report the first row's width and the offending row's width.